In the image extractor, the unqualified call `Convert.ToInt32` inside the page-image lambda depends on how `Convert` happens to resolve. In a project with a `MELVANIA.Documents.Convert` namespace, that name can bind to the wrong symbol or break when imports change. The call should always reach the framework conversion, so the page index is read reliably.

Right now the extractor starts a task per page, passing `pageIndex` as the state object. It reads that index back through `Convert.ToInt32(x)` to pick `document.Pages(...)` and call `GetResourceImages()`. The cancellation token only stops the task if it has not started yet. The trouble is the bare name `Convert`. This code base has a `MELVANIA.Documents.Convert` namespace, and partial names like `IO.Stream`, `Text.StringBuilder` or `NET.Path` can resolve against project namespaces before `System`. So whether this line compiles, or binds to the right type, depends on the surrounding imports and namespace layout.

I'll qualify it fully as `Global.System.Convert.ToInt32`. That matches the wider cleanup that rewrites other partial names to `Global.System...`. Adding an import alias would just be another name that can clash. Behaviour stays the same: the same integer conversion and the same page lookup. A test only needs to check that images still come out for each page index, and that cancellation before start still throws.